The static field and method bindings in this class cache their JNI IDs in variables with generic numbered names, such as intField1_jfieldId through intField4_jfieldId and id_intMethod1 and id_intMethod2. From those names alone you cannot tell which Java field or method a cache belongs to. The same pattern appears in the sibling binding classes. Each cache should be named after the Java member it resolves, so readers and reviewers can match every cache to its registered name at a glance. Runtime behaviour must stay exactly as it is.

Right now each static int property in this class is backed by a static IntPtr with a positional name. Examples are intField1_jfieldId for the property registered as "Е0415041504150415ЕЕ" and intField2_jfieldId for "Е0415ЕЕЕ0415Е". Both accessors check that IntPtr against IntPtr.Zero and resolve it with JNIEnv.GetStaticFieldID and the "I" descriptor if needed. The getter then calls GetStaticIntField and the setter calls SetStaticField. The two parameterless static methods work the same way. They cache their method IDs in id_intMethod1 and id_intMethod2, resolve them with GetStaticMethodID and "()I", and call CallStaticIntMethod. The logic is fine. The problem is that the numbered names carry no link to the Java member, and the Java names are long and easy to confuse with one another.

That matters because a cache paired with the wrong lookup string would be hard to spot. If intField3_jfieldId were ever resolved with the name meant for field 4, nothing in the identifier would show it. If each cache is named after the string it is resolved with, any mismatch between the cache name and the literal passed to GetStaticFieldID or GetStaticMethodID becomes visible on a read.

The scheme I'm using takes the registered Java name exactly as it appears in the Register attribute and the lookup call. Field caches get a "_jfieldId" suffix and method caches get an "id_" prefix, which keeps the familiar shape of the old names. I'm not deriving the cache names from the C# property names. Those differ from the Java names in letter case: the property is Е0415041504150415ее, while the Java field is Е0415041504150415ЕЕ. The Java name is the thing the cache actually resolves. The suffix and prefix also stop any cache from clashing with the member it supports. This matters for the methods, whose C# names equal their Java names, so id_ЕЕ0415ЕЕ0415Е and the method ЕЕ0415ЕЕ0415Е stay distinct. The names contain Cyrillic letters, which are valid C# identifier characters, so this needs no escaping.

Nothing about behaviour changes. The lookup strings, descriptors, the zero check and the lazy resolution stay as they are, and so do the comments about shared Java statics. Every getter and setter must be switched over, along with both reads and writes of each cache. A single leftover reference to the old name would fail to compile, so the compiler catches an incomplete rename. The risk to watch for is a cache renamed correctly in the getter but crossed with a neighbour's cache in the setter. That would still compile, so I will check each property by eye. The next cache, id_intLongMethod1_IJ, still follows the old pattern and probably needs the same treatment, with its signature suffix kept. That part of the class still needs a look.

The sibling binding classes use the same numbered pattern and get the same rename. That includes the class whose object-typed static field uses an "L…;" descriptor and whose caches are named after their meaning, like sharedInstance_jfieldId, instead of by number. Applying one rule everywhere is better than fixing this file alone. Since these are private statics, no callers outside each class should be affected, though I will search the project for any stray references.

A test should pin down that behaviour is unchanged. Every static int property should round-trip a set value through the Java side and read it back. Setting one property must not disturb another, which would catch crossed caches. Each static method should return what the Java method returns, and the first and subsequent accesses should give the same results.